Two value-computing methods on GameItem keep their running result in a local named `val`. The name says nothing about what is being computed. This makes the methods harder to read and review, especially in the child-value method, where the accumulation rules are subtle. The locals should have descriptive names. Behaviour must stay exactly the same.

In the bribe-donation helper, the method saves `bribeDonation.isDisabled`, forces it to true, and calls `GetNegociatedValue()`. It stores the result in `val`, restores the flag, and returns the result. In `GetCurrentChildValue`, `val` starts at zero. It adds up `GetCurrentValue(useMarkup, false, includeEvents, forceMarkup, childMarketMod)` for each child from `FindAllChildItems`, passing false for withChild so nested items are not counted twice. At the end it casts the long sum to int. In both places the generic name hides meaning. A reader has to trace the code to learn that one holds the negotiated value with the donation ignored and the other holds the sum over all descendants.

I am renaming the locals to `donationValue` and `childrenValue`. This is a local-only rename, so no callers or signatures change. I am not moving the save/restore into a helper or making the restore exception-safe, because either would change behaviour. The long-to-int truncation stays exactly as it is. No new test is needed beyond the existing coverage of these methods. It is still worth checking that nothing else in these scopes is named `donationValue` or `childrenValue`.